Instance password decryption failures are handled inconsistently. A DecryptionException gets the full, situation-specific error handling, but a CryptographicException always shows the generic RSA error. Both failure kinds should go through the same handling, so users see the same, correctly chosen error message whichever exception is thrown.

Right now the decryption method has two separate catch blocks. The DecryptionException block clears Password and sets HasPasswordDecrypted to false. It then picks _decryptionError through some conditional logic, where one branch sets Resources.InstancePasswordViewModel_PasswordNotReady. The CryptographicException block repeats the same reset but always assigns Resources.InstancePasswordViewModel_RSAError. So a cryptographic failure skips whatever checks the first block makes. For example, it never reports that the password is not ready yet, and it duplicates the state reset.

I'll fold both into one catch on Exception with a filter matching DecryptionException or CryptographicException. This keeps every other exception type propagating as before, unlike a bare catch. It also avoids copying the branching into a second block, which would drift again. The finally block stays as it is. After the merge, the RSA message is only shown if the shared branching still produces it; I need to confirm that branch exists. A test should throw CryptographicException and check that Password is null, HasPasswordDecrypted is false, and the error message matches the DecryptionException path for the same conditions.